The shell extension has two problems. It joins the selected paths with commas, so a folder or file whose name contains a comma, such as "Rock, Pop", reaches the player as two broken paths. It also fails when the player's folder is missing from the registry, which happens before the installer has run: clicking a context-menu item then errors instead of telling the user why. Paths with commas should arrive intact. A missing player should produce a plain message box and start nothing.

Today the extension starts the player with a bare Process.Start on getApplicationPath(), once in the branch that launches and then waits for the message channel, and once in the branch that passes the paths as arguments. When the registry has no player folder, the start throws a Win32Exception out of the click handler. I'll catch that exception in both places, show its message in a box titled "REAL Shuffle Player", and in the launch-and-broadcast branch return before the wait and the broadcast. I'll also dispose the returned process, because the handle is never used. For the separator, a comma is legal in Windows file names but "|" is not, so joining with "|" settles it without adding quoting. The player's listener_MessageReceived must split on the same character, and the test helper that fakes the channel must join with it too.

The existing add test should use a folder named "Rock, Pop" and expect the message joined with "|". A new test runs in an agent whose registry is empty. It clicks every item of QueryContextMenu on its own thread, waits for the MessageBoxForm, closes it, checks that the click thread finishes, and checks that no player process started. The player-side test should send a file named "a, live.flac" and expect it in the list whole.